Four dialogs, EditMasterIDBaudRate, TaskRoutine, EditEPR and DebugRemoteDevice, each hold their own copy of the same Calibri 12 font, along with a repeated comment explaining the Mono finalization issue. Any tweak to the dialog font has to be made four times and can drift between dialogs. One process-lifetime font, defined in a single place, is wanted.

Right now each of these dialogs declares a private static readonly DialogFont, a Calibri 12F, and assigns it to Font while building its controls. Each copy carries the same comment. The font has to live for the whole process: Mono lays a dialog out again when a message box it owned is finalized, and a font finalized along with the dialog fails at that point. Static fields meet that need, but keeping four of them duplicates the font and the reasoning behind it.

I'll move a single internal static readonly Font onto the static Program class, with the comment, and point each dialog's Font assignment at it. Because it stays static for the life of the process, the Mono lifetime guarantee still holds. It never gets disposed either. Program doesn't import System.Drawing, so I'll fully qualify the type there. I'll also check whether the dialogs still need their System.Drawing using for other types. A test should confirm that all four dialogs still get the same Calibri 12 font.